When a support ticket refers to a purchase, the number chosen is the position of that purchase in the history list the page shows, which starts with the newest. The ticket, though, counts positions in the account's stored history, which can be in a different order. So the ticket may name the wrong purchase. A ticket for purchase 1 should name the first purchase on the page, and out-of-range numbers should be checked against that same list.

Today `EnviarPedido` takes `compraId` as a 1-based position. It checks the range against `a.Historico.Count`, where `a` is the account, and appends `a.Historico[compraId - 1].Item` to the message. The comment on the method also says the position counts in the account's history. The page builds its list from `m.Historico`, and that list probably runs newest-first, while the account list probably keeps insertion order. Once there are two or more purchases, "compra 1" on screen and entry 0 of the account can be different items.

The fix is to read both the bounds check and the item from `m.Historico`. That is the list the user actually picked from, so position and item agree by construction. I could instead reverse the index into the account list, but that would tie the method to how the page happens to sort today. It would break quietly if the ordering or filtering of `m.Historico` ever changed. Using the model keeps one source of truth, and I'll reword the doc comment to say the position is in `m.Historico`, as the page shows it.

One edge case needs a look: if `m.Historico` has not been filled yet, every `compraId > 0` now returns `CompraNaoEncontrada`. I'll check where the model refreshes it, probably after a purchase or a top-up. Zero still means no purchase, and negative values are still refused. The test should show that an out-of-range number is refused and adds no ticket. After a top-up, `compraId` 1 should open a ticket whose body contains the character name followed by "— Recarga da carteira", the newest entry.